The house construction tests assert that the house is still building just before its duration ends, then finished just after. This breaks because time already passes in the state before the elapse. The checks should hold however much time that is.

Right now the house test waits with RunUntil until the state becomes BuildingHouse, then runs five more frames, then calls Treasure.Elapse(world, 119). It expects BuildingHouse to hold, and a further 2 seconds to reach WaitForOpeningHouse. The gift test does the same with 19 and then 2. The frames that run before the elapse already use up some real time in that state. That time adds to the elapsed seconds, so the "still building" check can fail if the build is about to end. Whether it fails depends on frame timing.

I will subtract house.StateTimeSpan.TotalSeconds from the first elapse, so the total time in the state is 119 or 19 wherever the frames end. That value is a double, so Treasure.Elapse has to take a double instead of an int. The shop and tree tests have the same flaw and get the same fix using m_StateLength. I will leave the 2-second follow-up as it is. The test should pin down that the state is still building one second before the duration ends and finished one second after.